When a command type and sub-command pair that is not in the command definitions is asked for its response object or its response timeout, the code crashes with a bare null reference error that says nothing useful. Callers should get a clear argument error that names the unknown command type and sub-command, so the misconfiguration is easy to diagnose.

Both lookup methods first validate the command type through CheckParameterHelper.ForBadInstrumentCommandType. They then call Find(commandType, subCommandId) and immediately read CommandResponse or ResponseTimeout from the result. The comment on Find already says it returns null when nothing matches, unlike the key lookup, and that both callers dereference the result straight away. So any pair that is unknown but has a valid type turns into a NullReferenceException far from its cause. I'd rather keep Find returning null, since the comment contrasts it with the key lookup and other code may rely on that. Instead I'll put a CheckParameter.ForNull guard in each caller, right after the lookup. Its message names both values: "Unknown command type and sub-command {0} {1}". This matches how the methods already validate their inputs through CheckParameter helpers. The comment on Find then needs to say that the callers check for null.

The exact exception type ForNull raises still needs a look, probably ArgumentNullException. Tests should cover both methods, calling them with a valid command type and a sub-command id that isn't defined. They should assert that exception type and check that the message contains both values. Known pairs should still return a cloned response and the configured timeout.